The journey tests for the home and options screens do not cover two player paths. One is choosing "later" in the rate-us prompt, which leads to an improvement survey, a submitted comment, and a thank-you screen. The other is confirming that a player who has finished the tutorial goes straight into the normal home flow. Both paths need end-to-end coverage so regressions in either one surface quickly.

The existing test class already drives the game through helpers such as PastDailyReward, Touch, Until and Screen, and its tests check notifications around pause. I am adding two journeys. The first opens MainMenu/option, taps the rateUsButton under Options, and waits up to 5 seconds for RateUsPopup/laterButton to appear. It taps that button, then expects RateUsImprovementPopup. It picks Toggle2 in choiceToggleGroup, types a comment into commentInputField, and presses sendButton. Touch returns an empty string when a click succeeds, so I assert that the toggle and send clicks return "", which pins down that those widgets are actually clickable. The test then waits for RateUsResultPopup/thankyouText and asserts that the improvement popup has closed, so a stacked popup left behind would also fail the test.

The second journey is a pure state check after PastDailyReward. TutorialCheckPoint must equal "Tutorial Done", TutorialManager must report IsTutorialCompleted with ShowTutorialMatch false, and Home.isCompensateProcessDone must be true. I chose state assertions over screen scraping because the skip is an absence of UI, which screen text cannot show reliably. The fixed one-second Until(() => false, 1) pauses allow popup animations to settle. They are probably fragile, so they still need a look.